The lower-than filter passes values it cannot read as numbers. Because "lower" is inferred from "neither greater nor equal", a non-numeric value such as text yields true against any numeric rule, so rows wrongly match. Lower-than should pass only when the value parses and is strictly lower than the rule's value.

Right now `LowerThan.Evaluate` checks `!IsGreaterThan(...) && !IsEqualTo(...)` for each non-null value. That works for two well-formed numbers. But if either side fails to parse, both helpers probably return false, so the negated pair returns true, and an unparseable value counts as lower. The class comment on `QuantityEvaluator` describes this design: it offers only greater-than and equal-to, and lower-than is derived from them. Deriving a result by negation is what causes the error.

The base class already has `Compare`, which takes a predicate over the parsed property and rule values. I'll call it with a strict `<` so that lower-than, like the other operators, is true only when both values parse. I'm not adding a third helper next to `IsGreaterThan`. The other evaluator uses the same negated pattern, so it gets the same fix, and I'll update both doc comments. Null values are still skipped. Tests should confirm that "3" against rule 10 passes, that "10" against 10 fails, and that a non-numeric value against 10 fails.